When an intervention starts, nothing visible shows in the scene, because spawning the intervention model does nothing. The intervention's own body transforms and game object also appear never to be set, so snapshots of the intervention lack real body positions. An intervention should put a visible marker at the human emulator while it plays and remove it when it ends. Snapshots should describe the body the component sits on.

Today `SpawnInterventionModel` has an empty body. Starting an intervention swaps in the override controllers, sets `interventionInPlay` and counts the intervention, but nothing appears in the world. I also see no setup in the start-up code for `observedInterventionTs`, `interventionHipT` or `interventionGameObject`; only the gesture transforms are collected there by `GameObject.Find`. So the snapshot code probably reads fields that are never filled. I'll fill them from this component's own hierarchy with `GetComponentsInChildren<Transform>()`, matching `trackedJoints` by name and taking the first joint as the hip. A global `Find` could pick up the gesture body's joints, which share those names. If a joint is missing, `First` will throw, and that seems better than failing without a sign.

`SpawnInterventionModel` will instantiate `interventionModel` at the given position and keep it in `activeInterventionGO`. I'll call it at the human emulator's position when play begins, and destroy that object when play ends. A test should place the agent facing away from the target so an intervention starts, and check that the `InterventionLabel(Clone)` object exists. It should check that the counters go up once and that the snapshot begins with 1 followed by the body's normalized position. After the agent turns back, the label should be gone and the step count unchanged.